Tapping the decrement button on this numeric control counts down past the configured minimum and stops only at 0, even when BitMin is set higher. Both the single-tap and the repeat path should stop at BitMin, so the value never falls below the minimum the control is configured for.

Today cDec_Click, when not Locked, subtracts BitStep from BitValue only if the result is at least 0, and otherwise sets BitValue to 0. The held or repeat branch further down has the same 0-based floor. The summary comment even says it stops at 0, not at BitMin. So a control with a nonzero BitMin can be stepped below its minimum. I am changing the comparison in both places to check against BitMin, and making the fallback assign BitMin instead of 0. That way a step that would overshoot lands exactly on the minimum, which matches how a clamp normally behaves, rather than refusing the step. The comment also needs updating to match.

BitValue is a byte, so the fallback has to go through Convert.ToByte(BitMin). I should still check what type BitMin is and that it can't fall outside the byte range. The Locked branch is untouched. A test should set BitMin above 0, start near it, and confirm that both the single tap and the repeat path stop exactly at BitMin. It should also check that a step landing exactly on BitMin is accepted.